The STL reader no longer builds because the source-format enum it uses has been renamed, and `SourceFormat.Stl` no longer resolves. Imported STL scans still need to be tagged as STL in their scan information. The reader also needs to be split across several source files.

`CadCamModelStlReader` creates a fresh `CCOpticalImpression` with a new `ScanInformation`. It then sets `OriginalSourceFormat` to `SourceFormat.Stl`. The enum now uses prefixed member names, so the STL value is `SourceFormat.SF_STL`, and the old reference fails to compile. The fix is a straight rename of that reference. It keeps the same meaning: the scan is still marked as coming from STL. I don't add an alias or a mapping layer, because the enum is the single source of truth. Any other place that still uses the old names probably needs the same update, and I should search the project for them.

I'm also making the class `partial`. That lets its members live in more than one file without changing behaviour here. It only works if every other part also uses the `partial` modifier and the same namespace, `Norvalin.IO`. A test should load an STL file and check that `InputScanInformation.OriginalSourceFormat` equals `SourceFormat.SF_STL`.